The temperature, precipitation and magic noise presets each carry their own copy of the same loop: shape every cell of the octave noise, track the lowest and highest value, then stretch the map to 0..1. The dry and wet precipitation presets have their own loop too. All of these should share one shape-then-rescale behaviour, so the presets stay consistent and a fix to normalization needs to be made only once.

Today `TemperatureNoise.ShapeTemperature`, `MagicNoise.BlendTowardGradient` and `GenerateNormalPrecipitationMap` all do the same two passes over the map. The first pass computes a shaped value and keeps a running min and max. The second applies `Mathf.InverseLerp(min, max, value)`. Only the per-cell formula differs, and some formulas need the cell coordinates: the gradient lookup, the elevation cooling above 0.4, and the rain shadow from the shifted elevation map. So I'll put one internal helper in `ElevationNoise`, which these classes already call for `generateRandomNoiseMap`. It takes a delegate of x, y and the current value, so each preset keeps its formula as a one-line lambda. I won't split this into an in-place shaping pass followed by a separate rescale pass, because that would duplicate the loop again. The helper writes into the array it is given and returns that same array.

The dry and wet precipitation presets currently only apply `Mathf.Pow` with 1.6 or 0.6 to an already rescaled map. Routing them through the helper adds a rescale step. Because pow is monotonic on 0..1 and fixes 0 and 1, this should leave their output unchanged. A test should pin that down. It should compare each preset against the old output for a fixed seed, check that the minimum is 0 and the maximum is 1, and cover a uniform map, where min equals max.